The procedure builders in the procedure editor no longer compile against the current instrument library. They still reach the instrument through the old `TheAutolab` singleton and set command parameters through the old `CommandParameters` indexer, and the library exposes both under different names now. Every default procedure needs to build again, with the same step order and the same on/off values as before.

This builder creates an `ExecCommandSequence` and gets the `HEI` through `LanvaVan.Renteria.TheAutolab.DefaultInstance.GetInstrument().ElectrochemicalInterface`. It then adds conditioning steps and brackets the sequence with two `FHSwitchCell` commands, one setting `OnOff.On` and one setting `OnOff.Off`, both through `CommandParameters["OnOff"]`. The library now exposes the singleton as `TheRenteria` and the parameter collection as `CommandParameters13`, so these references stop resolving. The fix is a mechanical rename that leaves the sequence logic alone. The comment requires the cell-off step to stay last, and that order should not move. I am not adding a compatibility alias or wrapper, because the sibling builders use the new names directly and all of them should read the same way. The `13` suffix on the collection name is unclear to me, but it is the name the library uses.

The sibling files need the same edits. That covers the other builder with the same on/off pair, the FRA impedance procedures with their `FHWait` `Time` parameter, and the interrupt-style command, whose `CommandParameters.Add` calls also move. The `Fra2` import probably becomes a `using static`, and a few imports in the interrupt-style command's file seem to be unused and can go. Since nothing changes except names, a test should check that each default procedure still builds, that the first switch command carries `OnOff.On`, and that the last command is the switch set to `OnOff.Off`.